When a side button is greyed out, its tooltip button goes dead along with it. Users then cannot find out why the action is unavailable. The tooltip should stay clickable even while its side button is disabled, so the explanation is always reachable.

The scene builder gives each side button a CanvasGroup and nests a child "Tooltip" Button under it. Greying a side button probably works through that CanvasGroup, by lowering its alpha and switching off interactable or blocksRaycasts. In Unity, a CanvasGroup's interactable and raycast settings cascade to every descendant. So the tooltip child inherits the disabled state and its OnTooltipClick never fires. The explanation is therefore out of reach exactly when the user needs it.

The narrowest fix is to give the tooltip its own CanvasGroup with ignoreParentGroups set to true. That keeps it independent of the parent group. I prefer this to changing how the greying is done. Greying should still block the main button's Button and its raycasts, and moving the tooltip out of the side button's hierarchy would break its layout. I also add a short comment so nobody strips the extra component later.

One side effect is that the tooltip also ignores the parent's alpha, so it won't fade with the button. That may be acceptable, but it needs a visual check. A test should grey a side button and confirm that clicking its Tooltip still triggers OnTooltipClick, while the main button does not respond.